The radiology exam test builds the X-ray, CT and angiography rooms in the internal medicine department and hires the lab specialists there. The game should route a patient's examinations to radiology's specialists when the patient's own department has none. As written, the test never exercises that path, so it checks nothing about it. The test should build those rooms in the radiology department and staff them there, while the patient stays an internal medicine patient. It should still confirm the patient gets all four examinations and the correct diagnosis and payment.

Right now `BuildRadiology` takes the medicine department returned by `StartWithOffice(4)` and hires three technologists from `Candidates(medicine).m_availableTechnologists` at the three desks. It places the rooms without selecting any department first, so they probably land in whichever department is currently selected, which is medicine. The patient therefore finds the X-ray, CT and angiography equipment and staff inside its own department. The scenario the test should cover is the game sending examinations to radiology, as the fallback department, when the home department cannot do them. This setup never triggers that.

I'll drop the parameter and have `BuildRadiology` look up radiology on its own. It will call `MapScriptInterface.Instance.GetDepartmentOfType` with the `DPT_RADIOLOGY` entry from the database. It will then call `Hospital.Instance.SelectDepartment(radiology)` before placing any room, so the rooms and desks belong to radiology, and it will hire the technologists from radiology's candidate pool. I considered keeping the parameter and passing radiology in from `Radiology()`. That would leave the lookup to the caller. It would also leave selecting the department as a step a future caller could forget, and the helper makes no sense for any department other than radiology anyway. The room positions and objects stay the same; only their owning department changes.

One thing to check is that selecting radiology does not affect how the patient is admitted. `RunUntilTreated` still receives `medicine`, and the interview office from `StartWithOffice` was built before the switch, so it should remain medicine's. I should also confirm that radiology exists in a fresh sandbox and that its technologist candidate list has at least three entries. I'm lowering the run limit in `RunUntilTreated` from 4000 to 3000. The patient should still be treated well within that, and a tighter limit gives a quicker failure if the routing breaks. If 3000 turns out to be too tight once the patient has to walk to radiology, I'll need to revisit it.

The test keeps its assertions. The patient must have gone through `EXM_INTERVIEW`, `EXM_XRAY`, `EXM_ANGIOGRAPHY` and `EXM_CT`. It must end up diagnosed with `DIA_PULMONARY_EMBOLISM`, and the clinic income must equal `GetInsurancePayment(true)`. With the equipment now only in radiology, passing these checks shows that the fallback routing works. I'm also rewriting the comments on both methods: the helper's to say the rooms are radiology's, and the test's to state that the examinations are done by radiology's specialists as the fallback department.